Objects exported to Collada with the Z-Y-X rotation style come back wrongly oriented when the file is read again or opened elsewhere, whenever they are turned about more than one axis. The Euler angles written for the Z, Y and X rotate elements must reproduce the object's actual rotation, so a round trip through a DAE file keeps each object's orientation.

GetMatrixRotationRepresentationZYX currently normalizes the matrix and decomposes it as m = Rz * Ry * Rx. It reads y from asin of M31, x and z from atan2 of the neighbouring terms, and in the near-lock case, where |M31| is not below 0.99999, it sets z to 0. With row-vector matrices, that product turns the point about Z first. The Collada writer, though, lists its rotate elements Z, Y, X outermost first, so a reader applies X to the point first, then Y, then Z. In row-vector form that is Rx * Ry * Rz. The angles are therefore solved for the reverse order, and any rotation about two or more axes comes out wrong.

The matrix order the writer needs is probably what GetMatrixRotationRepresentationXYZ already decomposes, so I will have the ZYX function call it, passing its ref parameters as out arguments. I prefer this to writing a second copy of the same asin/atan2 code. It keeps one place to get the gimbal-lock branch right, and the offsets and the inDegrees flag pass through unchanged. I still need to confirm that the XYZ routine really solves Rx * Ry * Rz and normalizes the same way. I also need to check that no other caller depends on the old Rz * Ry * Rx meaning.

A test should build a matrix from known angles, take the ZYX representation, compose Z, Y and X rotate elements the way a Collada reader does, and compare the result to the original matrix. It should include a case with Y near ±90°, and cases in degrees with nonzero offsets.